When a custom message box is closed with Escape or the window's X button, the four-argument Show returns whatever the previous dialog produced, or OK if none has run. A dismissed confirmation can therefore read as Yes or OK. Dismissing should yield the cancel-like answer for the buttons shown: No for Yes/No, Cancel for OK/Cancel and Yes/No/Cancel.

The dialog result lives in a static field, `result`, initialised to OK and shared by every message box. The four-argument Show builds the box, sets the icon and buttons, calls ShowDialog, and returns that static. Button clicks presumably write to it, but Escape and the X button don't. So a dismissed dialog hands back a stale value from an earlier dialog. I'll reset the static right before ShowDialog. The value depends on the button set: No for YesNo, Cancel for OKCancel and YesNoCancel, and OK otherwise, which covers a single OK button where OK is the only sensible answer.

I'm keeping the static rather than moving the result onto the instance. That would be cleaner, but it would touch every place that writes `result`, and those still need a look. Resetting inside the one overload that returns it is the smallest fix. The doc comments on the field and on that overload describe the stale behaviour, so they need rewriting too. A test should show a Yes/No dialog, answer Yes, then dismiss a second Yes/No dialog with Escape and expect No. It should repeat this for OKCancel and YesNoCancel with Cancel, and check that OK-only still returns OK.